When auto data recording is toggled, the form shows nothing to confirm the new state. The ON/OFF text is looked up but then thrown away. The user should see an "auto data record on/off" status message in the form's status area, so they know whether recording is active.

Inside the block that checks m_bAutoDataRecord, each branch calls Program.s_clsLang.strGet_text with eLanguageID.ON or eLanguageID.OFF and discards the result. No feedback reaches the user, which is probably an unfinished spot rather than deliberate. The form already has vDisplay_form_data, which takes a string and an eMTODataType. The MRD_STATUS type looks like the right place for a status line. I'll pass it the localized AUTO_DATA_REC label, a space, and the localized ON or OFF text. That keeps the message translatable through the existing language table instead of hard-coding English.

I need to check that eLanguageID.AUTO_DATA_REC exists and has text in every language table. Otherwise the message may come out empty or fall back oddly. A test should toggle the flag both ways and confirm that vDisplay_form_data receives the label followed by the matching ON or OFF text, tagged as MRD_STATUS.